Every caller of CalculateNow on the RdSAP calculation has to pass a cancellations list and an XML flag, even when it has no improvements to cancel and is not running an XML calculation. Callers should be able to supply just the survey and get a normal calculation.

CalculateNow currently takes a Survey_Class, a List<string> of improvement cancellations and a bool saying whether the call is part of an XML calculation, and all three are required. Most callers probably just want a plain calculation, so they end up passing an empty list or null and false. I'll make vobjCancellations default to null and xml default to false. Existing calls that pass all three arguments keep compiling and behaving the same. A separate overload would add a second entry point to maintain, while C# default parameters keep a single signature.

Because the default for the cancellations list is null, the method body has to tolerate a null list. I still need to check how vobjCancellations is used further down and guard any iteration or Contains call, or normalise null to an empty list. Callers in other files can then drop the redundant arguments. A test should confirm that calling with only the survey gives the same EPCValues as passing an empty list and false.